The NI letter lookup methods on the data connection class all get the payment date for the payment being excluded through a helper whose name carries a `get_` prefix. That reads like a compiler-generated property accessor and does not match how the class names its other helpers. The class is being tidied up and its helper names made consistent. The result should read cleanly, and every NI letter query should return exactly the same rows as it does today, both with and without a payment to exclude.

Each NI letter query method in this part of the partial `DataConnection` class follows the same pattern. It opens `Conn`, declares `PmtDate` as an empty string, and when `pp > 0` looks up that payment's date through `get_PaymentDate(Conn, pp)`. It then builds an `OleDbCommand` that joins `payments` to `NILettersV` and filters by employee, by `Payments.PmtDate` falling between a start date and that looked-up date, and by `Payments.PaymentID<>?` so payment `pp` itself is left out. One variant also filters on `NILettersV.Letter=?`. As the comment in the first method says, when `pp` is zero or less there is no upper date bound. The helper is only called on the `pp > 0` path.

The problem is the name, not the behaviour. A method called `get_PaymentDate` looks like the accessor VB generates for a property named `PaymentDate`. That is confusing to read, and it could clash if a property of that name ever appears on the class. It probably also trips naming-style analysis because of the underscore. The rest of the class is being tidied in the same way. Other partial files switch their identity lookup to a call named `IDENTITY` and drop a `Del` variable that captured `DeleteSchedRecs`'s result but was never used. So I want the payment-date helper called simply `PaymentDate`.

I could leave the old name as a thin wrapper that forwards to a new one, which would avoid touching every caller. I would rather not. `DataConnection` is one partial class, so every caller is a member of the same type and the compiler will find any reference I miss. A forwarding shim would keep the awkward name alive and give readers two names for one lookup. A straight rename of the definition and all call sites is cleaner. In this file that means the eight query methods, each calling the helper once inside its `pp > 0` branch.

Behaviour must not move. The helper still takes `Conn` and `pp` and returns the value assigned into the `String` `PmtDate`. The SQL text, the parameter order and the `pp <= 0` path stay as they are, so query results should be identical. The return type and signature should come across unchanged so that no implicit conversion starts happening in the assignment. I also need to confirm that no local variable, parameter or field in these methods is named `PaymentDate`. Each method's local is `PmtDate`, which is distinct, but in VB a same-named local would quietly shadow the call.

Outside this file, the helper's definition has to carry the new name. I still need to search the other partial files of `DataConnection`, and any callers outside the class, for remaining uses of `get_PaymentDate`. If the helper is `Public`, external code calling the old name will break, so that search matters. Nothing should still rely on the old name through late binding or reflection, and I'll grep for the string literally as well.

For testing, the key point is that results do not change. For an employee with several payments, a call with a positive `pp` should return the NI letter rows dated from the start date up to and including that payment's date, with payment `pp` itself absent. A call with `pp` of zero or less should return every row from the start date onward. The Letter-filtered variant should still restrict by letter. A clean build with no references to the old name confirms the rename is complete.